The host's "set Type.field value" command crashes when the type isn't found, the field doesn't exist, or the current scene has no component of that type. That also happens when the name has no dot at all. It should instead print a short message naming the field and the current scene, then return without aborting the run.

Right now the set branch resolves everything with First and dereferences the results directly. An unknown class name throws from First. A missing field gives null and then blows up on field.IsStatic. An instance field whose type has no live component in Engine.objects throws from the second First. A name with no dot makes LastIndexOf return -1, and Substring(0, -1) throws as soon as the type lookup tests its first type. A scripted run that sets something the loaded scene doesn't contain should not die for any of these reasons. Clamping the length with Math.Max(dot, 0) gives an empty type name, which simply matches nothing.

I'll switch to FirstOrDefault with null-conditionals. I'll treat a missing field, or a non-static field with no target, as "nothing to set". Those cases print the name and Engine.sceneName and return. Static fields still take a null target as before. The tests touched alongside mainly merge the back-key check into one test. A test for this branch should check that an unknown type, an unknown field and an absent component each log the message instead of throwing.